The test host's scene builders carry misleading documentation. The cutscene scene's summary sits above the dust builder, stacked on top of the dust's own summary. The sparkle's summary claims it can also appear in front of the item. The cutscene builder also sets its own cutscene length. Each builder should be documented accurately, and the cutscene should rely on the player's normal length. Together with this, the host should count the game as settled only once events posted for the next frame have been dispatched.

Today BuildDust has two summaries. The first describes the cutscene scene and belongs to BuildCutscene, which has none. BuildSparkle's comment says SpawnItem places the spark at the room's Sparkle node or in front of the item, but in front of the item is the dust's job. I move the cutscene summary onto BuildCutscene and drop the "or in front of the item" clause. BuildCutscene sets Duration to 300f on the CutscenePlayer. I stop setting it there and let the component's own default apply. The new summary still speaks of a five-minute cutscene, so I still need to confirm that CutscenePlayer's default really is 300 seconds.

This goes with the host's Settle rework. Settle now waits for QuietFrames consecutive idle frames, and Busy reportedly counts only timed coroutines, timers, loads, transitions and fades. Whether a long-running cutscene keeps Busy true until MaxFrames needs a look. A test should build the cutscene scene, check it still plays for five minutes with the skip dialogs offered, and check that Settle dispatches next-frame events.